The program carries leftover clutter: a declared string variable that is never used, a position variable that is set to null and then assigned on the next line, and a needless string copy in the point-parsing constructor. Clean these up without changing behaviour, so the code reads straighter.

Main declares posParented alongside newpos, and nothing reads it, so it can go. In the element loop, actpos is declared as null and then immediately assigned new myPoint3D(newpos). I am folding that into one declaration with a merged comment. In the myPoint3D(string) constructor, the argument is copied into a local s only to call Split on it, so I am splitting myString directly. Before dropping posParented I still want to search the whole method, because a stray use later on would break the build. The similarly named posParentElement and posElement stay.

None of this should change behaviour. Parsing still splits on single spaces, still throws when there are fewer than three parts, and still ignores any parts after the third. actpos is still built from newpos before the loop runs. A test that parses a normal three-value string and checks x, y and z, plus one confirming that a two-part string still throws, would pin the constructor. Running an existing sample file and comparing its output before and after the cleanup covers the main path.